The line that sets the legend item's check state casts the result of the conditional expression to CheckState. Every branch already yields a CheckState, so the cast adds nothing and makes the line harder to read. Tidy the line so it reads plainly, with the same behaviour.

Right now `this.LegendItem.CheckState` is set from a nested conditional. It gives Checked when `totalCount > 0` and `checkedCount == totalCount`. Otherwise it gives Unchecked when `checkedCount == 0`, and Indeterminate for anything else. The whole expression is wrapped in a `(CheckState)` cast. Each arm is already a `CheckState` enum value, so the expression's type is already `CheckState` and the cast does nothing. It is just noise next to a comment that explains the rule clearly.

I'll drop the cast and the parentheses it needed, and leave the conditions, their order and the `EndCheckUpdate()` call alone. The edge cases work out as the comment says. An empty legend has `totalCount` of 0, so the first test fails and `checkedCount == 0` gives Unchecked. Two of three checked gives Indeterminate. Nothing else needs to change. An existing test, if there is one, should still pin down the Checked, Unchecked and Indeterminate results, including the empty legend.